Several forms each keep their own copy of the same parameterised query and statement helpers. The copies differ, and the consultation window's copy ignores any open transaction. All forms should query and execute the same way, in one place, and behave consistently when a transaction is open.

Today frmConsultaBase has its own Protected f_dtConsulta. It builds a SqlCommand on cn without g_Tran, binds the values as @p0, @p1 and so on, and fills a DataTable named "t". frmRegistroBase and frmMovimientoContabilidadRegistro carry near-identical copies, and theirs do pass g_Tran. With one shared Friend f_dtConsulta and EjecutarSQL in the module that already holds cn and g_Tran, I can drop the local copy here. I can also drop the SqlClient import, since nothing else in this form uses it. Forms that inherit from frmConsultaBase then resolve f_dtConsulta to the module version by the same name and signature, so their calls need no edits.

There are two differences to weigh. The shared version passes g_Tran. When no transaction is open, g_Tran is presumably Nothing, so the command should run on cn as before. When a transaction is open, the query now enlists in it rather than running outside it. The table is also no longer named "t". I still need to check whether any derived consultation form or report relies on that name. A test should run a derived consultation with and without an open transaction and confirm that the grid gets the same rows.